The position-to-alignment converter is cluttered with explicit casts to object on every branch of its mapping, and the build or IDE flags them as unnecessary. Please tidy this up so the mapping reads cleanly and stops raising that noise, without changing which horizontal or vertical alignment the overlay gets for each screen-position setting, including the centred fallback.

Each arm of the switch on `position` picks between a `HorizontalAlignment` and a `VerticalAlignment` depending on `horizontal`. The two enum types share no conversion, so the `(object)` cast on the first operand was there to give the conditional a common type. The arms then box either enum into an object, and a value converter returns object anyway. With target-typed conditional and switch expressions (C# 9 and later), the switch is the returned expression. It takes the method's object return type as its target, and each arm and conditional inside it does the same. That makes the casts redundant. Dropping them produces the same boxed enum values at run time, so no behaviour changes.

The one thing I need to confirm is that the project compiles with a language version of at least 9. If it doesn't, removing the casts becomes a compile error, not a cleanup. It also only works while the switch is target-typed to object, as it is when returned straight from an object-returning method. Assigning it to a `var` first would break it. A test should pin down every arm: for each of the six named positions, with `horizontal` both true and false, it checks the exact enum type and value returned. It should also check that an unknown string falls back to Center in both axes.